Record has redundant (int) casts around level in TimeLimit and around Rule.MaxMissCount in the miss check. They add noise and suggest a type mismatch that is probably not there. Tidy them away without changing the time limit or when a combo is cancelled.

TimeLimit returns the larger of 30 and PlayTime minus (level − 1) × 2. The miss handler increments missCount and calls CancelCombo once missCount exceeds MaxMissCount. Both places cast to int: level in TimeLimit, and MaxMissCount in the comparison. If level is already an int, its cast does nothing. If MaxMissCount is already an int, that cast does nothing too. Either way the casts mislead readers into thinking a conversion or a truncation happens. This fits the same clean-up going on elsewhere: inlined temporaries and an unused exception variable.

The one real risk is that either field is actually a float or an enum. Then removing the cast would change the arithmetic, or it would stop the code compiling. I still need to check the declared types of level and of Rule.MaxMissCount before I drop the casts. The comparison must stay strictly greater-than, and the 30f floor stays as it is. A test should pin down two things. TimeLimit must give the same values for level 1 and for a level high enough to hit the floor. A combo must cancel only on the miss after MaxMissCount is reached.